The inventory report grid shows the count of packages with an expired shelf life with one decimal place. That makes a whole-number package count look fractional. It should display as an integer, like the other package-count columns, so the report reads consistently.

In InventoryReportPageView, the columns are built with CreateColumn, which takes a header, a binding path, a format string and a width. The count columns, such as uQntBrak and uQntExpiringSrokG, use "{0:N0}". The column bound to uQntExpiredSrokG uses "{0:N1}", though its header says "шт." (pieces). It looks like a copy slip from the neighbouring ruble columns, which rightly use "{0:N1}". Changing that one format string to "{0:N0}" fixes the display without touching the binding or the width.

I am not changing the data type or rounding the value upstream. Display formatting is the actual inconsistency here. The cost columns stay at N1. A non-integer value in uQntExpiredSrokG would now be rounded for display, but a package count should probably be whole anyway. A check should confirm that this column renders as an integer with group separators, and that the sumRoznExpiredSrokG column still shows one decimal place.